The early/late error bill list form has three problems. When a query comes back empty, the totals row under the grid still shows the sums from the previous query, which is misleading. The close, reopen, void and un-void actions act through the other-balance bill class instead of this form's own bill type, so they can touch the wrong records. The date filters turn dates into text using the machine's regional short-date format, so results depend on the locale. The totals should clear on an empty result, the actions should target the correct bill type, and date filtering should behave the same on every machine.

I start with Total(). Today it rebuilds grdSum only when grdMain has both rows and columns. In that case it calls oSumGrid.SetGridsum() and oSumGrid.Total(). If the grid is empty it does nothing, and the doc comment even says the previous sum row stays in place. After a query with no results, the user therefore sees totals for data that is no longer on screen. The fix is an else branch that clears grdSum.Rows. I clear the rows rather than call SetGridsum on an empty grid, because I don't know how that helper handles missing columns. Clearing is the smallest behaviour that is plainly right. Total() is also called on width changes and mouse-ups, so an empty grid keeps grdSum empty on those calls too, and I think that is fine.

Next are the four state actions: close, cancel close, cancellation (void), and abandon cancellation (un-void). Each reads hmainid from the current row and then creates a ClsPay_OtherBalBill. That class belongs to a different bill type. This form lists early/late error bills, so the object should be ClsPay_EarlyLateErrBill. That class probably has CloseBill, CancelClose, Cancelltion and AbandonCancelltion with the same ref-string signatures, but I still need to confirm that before building. The class name appears in the doc comment above the close action, so that comment changes with the code. These actions hang off the qt drop-down, which the designer hides, so users rarely reach them. That is no reason to leave them pointed at the wrong table.

Then the filter builder. dtpHBDate and dtpHEDate currently use ToShortDateString(), so the SQL literal follows the machine's culture. It can come out as 2024/3/5, 3/5/2024 or 5.3.2024, and SQL Server may read it as a different day or reject it. I will use ToString("yyyyMMdd", CultureInfo.InvariantCulture), which needs a using for System.Globalization. I choose yyyyMMdd over yyyy-MM-dd because SQL Server treats the unseparated form as a date under any DATEFORMAT or language setting. The dashed form can be read differently for datetime under some languages. The doc comment should now say dates compare as yyyyMMdd text.

One edge case needs care. The upper bound compares 日期<= to a date with no time part. If 日期 carries a time of day, rows later on the end date drop out. That was already true with the short-date string, so this change doesn't alter it, and I won't widen the scope here. I also assume 日期 is a date or datetime column rather than a text column holding some other format. If it were text, comparing against yyyyMMdd would break ordering, so I should check the view behind the list.

Nothing else in the form has to change. The LIKE escaping for text fields stays as it is. The doc comment on Total() is updated to say that sum rows are cleared when the grid is empty.

For testing, I want to run a query that returns rows and then one that returns none, and check that grdSum ends up with zero rows. The filter string for a fixed date should come out as " and 日期>='20240305'" under a culture such as en-US and under a culture with a different short-date pattern. Finally, each of the four actions should call the matching ClsPay_EarlyLateErrBill method with the hmainid of the current row.